The moving bomb attack keeps its own copy of the bomb data: identifier, countdown, power, element, effect and label refresh. The bombs placed on blocks already carry the same data. The two should share one definition, so moving bombs stay consistent with placed bombs, including in saved suspend data.

Right now EnemyAttackMovingBomb.BombInfo declares uid, Count, power, element and effect on its own. It has a copy constructor that copies four of those fields, leaving effect out. It also has updateNumber, which writes the clamped Count into the "bomb_count/label" of the effect. That is the same information EnemyAttackBlockBomb.bombInfo holds. The two definitions can drift apart, and the moving bomb's info probably can't be saved to the suspend data the way placed bombs are. I'll make BombInfo derive from EnemyAttackBlockBomb.bombInfo. I'll keep the BombInfo name and both constructors so existing callers still compile, and chain the copy constructor to base(info).

I haven't yet confirmed that the base class has public fields with the same names (uid, Count, power, element, effect). It also needs a public parameterless constructor and a copy constructor. Its updateNumber must behave the same way, including not going below zero. The copy constructor must still leave effect unshared, or two bombs would end up pointing at one label. A test should check that copying keeps uid, Count, power and element the same, and that the displayed count stays the same as before.